Across the Soccer.UI.Dialog code, several locals and parameters still have generic names such as num, obj and flag. In the training gauge dialog, UpdateSpirits takes a bare num, and the drag-to-level handler counts gauge steps in another num. Readers have to trace each use to learn what these values mean. They should have descriptive names, and behaviour must stay exactly the same.

UpdateSpirits stores its argument into mHaveSpirits, so the value is the player's spirits count. Calling the parameter num tells a reader nothing, and I'll name it spirits. In the handler that moves the gauge to a tapped index, num is Mathf.Abs(from - idx), where from is mTrainedLevel + mTrainingLevel. That is the number of single-step moves to make. The loop calls OnButtonChangeGauge(is_up, true) for every step but the last, and the final step passes false so it does the one recount and redraw. The comments already talk about "steps", so steps is the natural name. A name like diff would describe the arithmetic rather than the role.

This is rename-only. The expressions and the i < (steps - 1) boundary stay the same. The sibling dialogs get the same treatment (obj to button, node or asset; flag to isChanged), and nothing public changes type. Whether any Inspector or reflection wiring depends on parameter names still needs a look, though it probably doesn't. Existing gauge behaviour tests are enough: a drag of N levels should make N calls with only the last one redrawing.